The black-market dealer's passcode box works: you type a code, press its button and the dealer answers. The store and the medbay have the same input box and button, but pressing their buttons does nothing, so players can't enter codes there. Both should check a typed code and answer in their chat text the same way the dealer does, including rejecting unknown codes.

Right now only the black market's inputButton has a Button whose onClick calls s_market.CheckInput. The store and medbay menus have an inputButton too, but nothing is wired to it, so a click never reaches CheckInput. The fix belongs where the market's listener is set up: give s_store and s_medbay the same Button component and CheckInput listener. That keeps all three boxes behaving the same, rather than writing separate handlers for each menu. Whether CheckInput's code table and replies suit a store or a medbay probably needs a look, but an unrecognized code should give the same refusal everywhere.

On the test side, EnterCode assumes Menu_BlackMarket. I'll give it an optional menu name that defaults to the black market, so existing callers don't change. The new test starts a game, travels to "sto", enters a bogus code in Menu_Vendor and expects the "doesn't seem to be a passcode I recognize" reply. Then it goes back to the hub, on to "med", does the same in Menu_Medbay, and ends with NoProblems. That proves each button is really wired, not just present.